Button hover scaling should be able to start after a short wait instead of immediately, so that a cursor just passing over a button does not set off the animation. Press and release feedback must still react at once, exactly as it does now.

Right now `Scaling` takes a start scale, an end scale and a duration, and the animation starts as soon as it is called. The press branch animates from `baseScale` to `onClickScaling*baseScale`, and the release branch runs the reverse, both over `onClickScalingDuration`. To support a hover wait, I'm giving `Scaling` a fourth float, probably a delay before the animation begins. Press and release pass `0f` explicitly. I could have given the parameter a default value and left these calls untouched. Passing it explicitly makes the zero-delay intent visible at the click sites, and it forces every caller to be updated when the signature changes, including `OnHover` and any subclass that calls or overrides `Scaling`. I still need to check all of those.

The snapping behaviour described in the comment is not addressed here. A delayed hover animation adds a new case: a press can arrive while a hover scale is still waiting to start. I need to check whether `Scaling` cancels a pending or running animation before it starts a new one. If it doesn't, the late hover animation could overwrite the press scale. A test should confirm three things: press and release scaling begins on the same frame it is called, hover scaling waits for the configured time, and a press during that wait is not overridden.